When two documents are merged, the result should carry the first document's own images, with its inversion still applied, followed by the other document's images. Today the merged result reflects only the other document's images, so the first document's pages are lost or shown without their inversion.

In the merge routine, Checksum takes the minimum and SecurityCheck the maximum of the two documents. InvertImages is then set to 0 because the images being collected come from the other document's GetImages, which has already applied that document's inversion. Nothing captures this document's own images before the flag is cleared. So on the first merge, mergeImages probably starts with only the other document's images. Once InvertImages is 0, this document's stored images could no longer be read back with its inversion applied.

My fix is to seed mergeImages with this document's GetImages(databaseConnectionFactory) when it is still null, and to do it before InvertImages is cleared so the current inversion is applied. Later merges leave the seeded list alone. I still need to check that the first-merge list creation below appends to this list rather than replacing it. A test should merge an inverted document with another and assert that the first document's inverted images come first, the other's follow, and a second merge adds images without repeating the first ones.